Answers given in the view where a question is resolved, and theory pages opened in the web view, do not count toward the learner's scores. As a result, the theory progress and the web sync miss this activity. Both answers and theory views should be recorded like other learning activity.

At the moment, ResolveEvent passes writeToScores: false to IFrageStateHandler.Resolve. The handler still evaluates the answer and updates Model.FrageState, and the view renders it through SetHtml. The answer itself is never persisted as a score. Separately, the branch that opens a theory page fires the WebViewOverlay event but never records that the page was viewed. So neither action reaches the score tables that the progress display and the sync probably read from. I'll drop the writeToScores: false argument so Resolve falls back to its default. I assume that default writes scores, but I should confirm the parameter's default in the handler.

For theory, I'll call ITheorieScoreAccess.InsertTheorieScore(theorieId) right after the overlay is triggered, inside that same branch, so only a page that actually opens is counted. Opening the same page twice probably inserts two rows, and I need to check that the progress calculation tolerates duplicates. A test should answer one question and open one theory page, then assert that each is present in the local scores and in what the sync sends.